The rune disc's face texture has a hidden coupling. Its outer engraved ring takes its half-width from the disc-thickness setting, so adjusting how thick the 3D disc is also widens or narrows the ring painted on its face. The ring width should be fixed on its own so the thickness can be tuned freely. Separately, the local variable for the "attach" transform is called `face`, which misleads readers, and it should be named for what it is.

In the texture loop, each pixel's radius `r` is tested against three bands to decide whether it gets the `mark` colour. These are the outer ring around 0.55, the inner ring around 0.15 with half-width 0.03, and the two horizontal bars between them. The outer ring's half-width is currently `Thick`, the same value used for the mesh's thickness. A comment already flags that the two are tied together. That is a trap: someone making the disc chunkier would also get a fatter engraving. I'm replacing it with a fixed 0.035. That is close to the inner ring's 0.03 and keeps the outer ring slightly bolder. Then I'll drop the comment, since the coupling is gone. I could have made it a separate named constant, but the other band widths in this expression are literal numbers, so a literal keeps it consistent. A check worth doing is that the generated texture no longer changes when `Thick` changes. The `r > 0.82f` rim and the body colour stay as they are.

In the model-building code, `face` holds `prefab.transform.Find("attach")`, falling back to the prefab root. The disc sits on the attach point, not on a face, so I'm renaming it to `attach`. That rename covers the SetParent call and the lossyScale unscale. Behaviour doesn't change. The same kind of naming cleanup is happening in neighbouring model files (`pic` to `holder`, `items` to `bounds`).